The font-scanning code in PdfSystemFonts uses misleading local names. The first 12 bytes of a font file are held in a variable called `sector`, though they are the sfnt/collection header and have nothing to do with disk sectors. The `head` table's style word is held in `selection`, which is easy to confuse with the OS/2 `fsSelection` value read right beside it. I'd like these renamed so the weight and italic logic can be checked against the font specs. Behaviour must not change.

The scanning code reads the first 12 bytes of a font file. It checks them against `Sfnt.Collection` and, for a collection, takes the face count from offset 8, capped at 256. Those bytes are the file header, so `sector` tells the reader the wrong thing. `header` says what they are. Further down, the `head` table is read and the u16 at offset 44 goes into `selection`. That field is `macStyle`, where bit 0 is bold and bit 1 is italic. Right next to it is `fsSelection` from OS/2 offset 62. With both named "selection", a reader can easily think the bold fallback tests the same word twice, or that a mask is applied to the wrong table.

I'm renaming to match the spec field names and leaving the logic alone. I could add comments instead, but a comment can drift from the code and the name can't. I'm not touching the masks either: fsSelection bits 32 for bold and 513 for italic or oblique, and macStyle bits 1 and 2. I'm also keeping the `head.Length >= 46` and `os2.Length >= 64` guards and the 1–9 weight scaling. Every use has to be renamed, including the ones in the weight fallback and the italic flag passed when the face is built. All of these are locals, so nothing outside the method is affected.

Because behaviour should stay the same, existing tests are enough. They should keep covering collection parsing, the fallback to 700 or 400 when the weight is out of range, and italic detection from either table.